In the message details window, paging is broken for the failed-messages view. When I open the list of failed messages for a message stat and click Prev or Next, the window reloads with the ordinary details for that stat instead of the next page of failed messages. Large failed lists can't be browsed beyond the first page. The paging buttons should stay in whatever view was opened, either details or failed messages, so that moving between pages shows the next or previous slice of that same list.

Right now ShowDetails and ShowFaild both store the requested id in msg_stat_id_pub, and both send results through the same ShowAsyncCompleted callback. The btnPrev_Click and btnNext_Click handlers change currentPage, refresh PagingCountText, and then always call ShowDetails with msg_stat_id_pub, EJMDataStorage, TimeOffset, false, and a start offset of 500 * (currentPage - 1) + 1. The window remembers which id it was paging over but not which kind of request made the list. So once a failed list is open, any page change quietly switches to details. The doc comment on msg_stat_id_pub also mentions only ShowDetails.

The smallest fix is to store the mode next to the id: a private bool that ShowDetails sets to false and ShowFaild sets to true, at the same point where each assigns msg_stat_id_pub. The two click handlers then branch on that flag and call the matching method with the same arguments as now. I could instead keep a delegate to the last paged method. But both methods appear to take the same parameters and there are only two modes, so a bool is easier to read. I'll also update the comment so it names both methods.

The flag has to be set in both entry points, not only in ShowFaild. Otherwise, opening details after a failed list would keep the stale true value. The paging calls go back through ShowDetails and ShowFaild, and each re-assigns the flag to the value it already has, so it doesn't drift between pages. A test should open the failed view, press Next, and check that a failed request with start 501 goes out. It should also check that opening details afterwards and paging issues a details request again.